Several UI scripts are hard to read and maintain. The talk panel script listens for a bare number, 3328, with no sign of what message it is. A method is named "RefreshDate" though it refreshes data. Parsed values sit in variables called `temp`, and prefab instantiation carries casts that are not needed. I want these scripts tidied so that intent is clear from the names. Runtime behaviour must not change.

`DBTH` keeps its message id in `IconTalkMsgID` as the literal 3328. Anyone who reads it has to look up elsewhere which notification that is. I'll point the const at the named event key, `EventKey.SysNotifyCallBack`. This only works if that member is a compile-time int constant holding 3328, and I need to confirm both before relying on it. If the value differs, the panel quietly stops getting its messages.

The rest is renaming and trimming. `RefreshDate` becomes `RefreshData`. It has no access modifier, so it is private, and the only direct caller I know of is the `RefreshTalkID` case in the same switch. I should still search for any string-based invocation such as SendMessage that would break silently. The `temp` that receives the third underscore-separated segment becomes `state`, since it is passed to `RefreshButton`. `DragPrefab` is declared as a GameObject, so Unity's generic `Instantiate` already returns GameObject and the `(GameObject)` cast adds nothing. I'm not touching the splitting logic itself, even though it re-splits `msg` several times. Changing it here would mix behaviour changes into a cleanup.

The same pattern appears in other scripts and should change with it. There are `as GameObject` casts in `NewNetPanel`, `NewNetRightPanel` and `UIMsgReceive`, `as RechargeItem` in `NewRightObjectPre`, and `temp` in `CZLB`, which becomes `typeId`. `hideRightpanel`'s flag actually means "show", so it becomes `isShow`. A test should pin down that the panel still handles the same message id. It should also check that a `RefreshTalkID` message with an unparsable third segment still refreshes the matching button with 0.